The headless test screen can't be trusted to say whether the results tip banner is visible. Its on-screen check accepts positions out to a full screen width or height from centre. The banner also ignores the scene's top-edge anchoring. Tests should see tipText only when the banner really shows.

Host decides visibility from a position measured from the screen centre, but today it accepts anything closer than Screen.width or Screen.height. That is double the real half-extent, so things well off-screen still get listed. I'm tightening it to Screen.width / 2f and Screen.height / 2f. The catch is that the host has no anchors. In the scene, tipBannerRectTransform is anchored to the top edge, so its offset is meant from there. In the test build it probably measures from the centre of timeOut instead, and the stricter bound may then drop or misplace it.

Rather than teach the host about anchoring, I'm creating a plain "topEdge" object under timeOut at y = Screen.height / 2f and reparenting the banner onto it. I still need to confirm that the host's position walk and SetParent's default world-position behaviour leave the banner's offset measured from that edge. A new rule test should show tipText with its level text after a classic round, and no tipText after giving up and playing one-level mode.